The improv grader is out of step with the rest of the grading code. The way it triggers timing and score computation for an attempt, and the names it uses for chord and scale tone fits, no longer match the shared grading API, so it probably fails to build. It should follow the current API without changing any improv grading results.

At the end of grading, the grader averages the attack timings and sets release timing to zero. It then calls ComputeTiming and ComputeScore as free calls that take the attempt and its Options, with Dynamics pinned to 10000 between the two. The surrounding grading code now appears to expect these computations to be invoked on the attempt itself. So I call attempt.ComputeTiming(attempt.Options) and attempt.ComputeScore(attempt.Options) instead. I keep the order exactly as it is, because the comment there says timing must be set before the score is computed. I still need to confirm that the old static helpers are really gone and were not just overloads. I also need to check that the instance methods behave the same way.

The tone classifier labels a pitch class as a chord tone, a scale tone or Outside, and chord tones win when a class belongs to both sets. The enum members are now ChordTone and ScaleTone, so I update the references and leave the logic alone. The double modulo still maps negative semitones, so -1 gives 11. Other grading files are being adjusted for numeric type changes at the same time, with explicit double casts on PointValue, TempoMultiplier and TimeStart.

A test should check that a graded improv attempt gives the same score as before. It should also check that an overlapping pitch class still reports as a chord tone.